On Mono, the three DSC log pages (transmitted logs, received distress logs, received other-call logs) show rows that are too short. Cells that hold two lines, such as the date and time or the latitude and longitude, lose their second line entirely, because Mono drops a line that does not fit whole. On Windows the same rows grow to fit their cells. The rows should be tall enough on Mono to show every line of every cell, so position and time data is readable.

Each log page's constructor turns on wrapping through RowTemplate.DefaultCellStyle.WrapMode and sets AutoSizeRowsMode to AllCells. On Windows that sizes each row to its content. On Mono the sizing happens only at the moment the property is set, not for rows added later. New rows therefore keep the template's default height. Mono also paints text 4 px inside the cell, so the second line of a date/time or lat/lon cell does not fit and is never drawn. I could try to autosize rows again after each data load, but data arrives through the DataManager by several paths, and the rule would have to be repeated at every spot. A simpler fix is to give RowTemplate.Height a value of two lines plus the 4 px inset, 2 * Font.Height + 4, in each of the three constructors, right after the existing sizing setup. Windows still autosizes on top of that, so its behaviour should not suffer much. Each constructor gets a comment explaining the Mono quirk.

The test should pin the actual visible result, not the template value. It puts one record carrying a date, a time and a position into each of TransmittedLogs, RXDistressLogs and RXOtherCallLogs. It then selects each page through the tree, and for every cell of the first row asserts that the row height minus 4 is at least the cell's PreferredSize height. The message names the page and the cell value so a failure points to the bad column.